Helical flowpaths should come back from a saved project looking as they did, including their colour, rather than reverting to a default. Helices made fresh from the helix creation panel should keep their current default appearance.

Today `InitialiseHelix` asks `_flowpathStore.CreateHelicalFlowpath` for a preview helix, passing null ends and axis, a unique name, the default revolutions, height and conform offset, fresh `CompensationParameters`, and `Fill.Flowpath`. To restore a saved helix, the loader needs to hand its saved colour to the store when it rebuilds the helix, so the store's creation call gets a trailing colour argument. Every caller has to supply it, and this panel is one of them.

The panel has no colour of its own when it starts a helix, so I pass null. I expect the store to treat null as "use the default colour", but I still need to check that in its implementation. I prefer an explicit argument to an optional parameter because it makes each caller decide. The helix node block will also pass null, and the loader will pass the saved colour. The panel's preview flag and its clean-up on close stay as they are. A test should check two things: a panel-created helix still gets the default colour, and a saved-then-loaded helix keeps its custom colour.